The log categories and cash-cut types are being reorganized across the business layer. The cash-cut printing routine still uses the old names: the general "normal" cut type and a separate "print" category for its audit entry. As a result it no longer matches the reorganized enums. Printing a cash cut should keep working the same way, with the sales cut as the default type. Its audit entry should be recorded under the single general operation category that the other modules (orders, shifts, purchases, skims, Excel imports) now use. Audit logs should be classified the same way everywhere.

Today `Imprimir` defaults `TipoCorte` to `ETipoCorteCaja.Normal` and only builds the detailed cut when the type equals `Normal`. It then stamps `CorteCaja.TipoCorteCaja` with `Normal`. After filling the header it writes an operation log through `LNBitacoras.AgregarBitacoraOperacion` with the category `Impresion`. That name appears unqualified, so it is probably brought in by a static import or alias that I should check. The cut type is being renamed to a sales-oriented member, `Venta`. The many specific log categories (`ACTUALIZAR`, `CambioValorTabla`, `Modificacion`, `Otros`, `Sincronizacion`, `Alta`, and here `Impresion`) are being folded into one `Operación` value in sibling classes. This file has to follow that, or it either stops compiling or logs under a category that no longer exists.

The fix is to rename in place: the default parameter, the branch condition and the assigned type all become `Venta`, and the log category becomes `Operación`. I could keep `Normal` as an alias of `Venta`, or keep a distinct print category just for cuts. Both would leave the taxonomy split in two, which is the thing the reorganization removes, so I am not doing that. The unqualified `Operación` must resolve the same way `Impresion` did, so the import needs checking.

There are some edge cases. A default parameter value is baked into callers at compile time, so any assembly that calls `Imprimir` without a type must be rebuilt. Callers that pass the cut type explicitly need the same rename. If the numeric values of either enum are stored in the database or log tables, renaming or merging members may change how old rows read back; I still need to look at that. A test should pin down two things. Calling `Imprimir` with the default type enters the detailed branch and returns a cut whose `TipoCorteCaja` is `Venta`. The audit entry is written with the `Operación` category and still says "reimprimió" or "generó" depending on `reImpresion`.